The arena's other scripts (the bike and rider colliders, the game controller, the timing bars and the accuracy feedback) need to reference GestureRecognition, but it lacks the arena-facing parts they rely on. Today it always starts on stunt 1, whatever was picked on the select screens or in a competition. It begins looking for gestures as soon as the bike is airborne, before the timing bar is ready. Finished tricks are not closed out, and no arena overlays are drawn. The recogniser should drive the whole arena session.

Right now GestureRecognition hardcodes stuntType = 1 in its setup, starts a gesture whenever game.gameMode equals GM_INAIR, and at gestureStatus 7 only checks the end point before resetting. The arena scripts (BikeCollider, RiderCollider, BikeGameController, the timer bars, TimingFeedback) are switching to GestureRecognition. They expect slow motion state, popups, competitions, stars and trophies, and TimingFeedback reads stuntTotalPercent directly. Rather than grow this already huge file, I'll make the class partial and put the arena side in a second file. This file only gets hooks. Setup calls SelectStunt so the stored currentStunt is used, falling back to stunt 1, and a competition picks its licence's stunt. The gesture start waits on okToStartLookingForGesture, which the timing bar sets. EndTrick runs when gestureStatus reaches 7. OnGUI ends by calling DrawArenaOverlays.

stuntTotalPercent has to become public for TimingFeedback. I need to check that the timing bar actually sets the new flag, because otherwise no gesture ever starts. Landing should clear it. A test should cover several cases: a missing stored stunt yields stunt 1, competition mode maps licence and stunt index to the right stuntType, and a gesture doesn't begin in the air before the flag is set.